The scene-building code has a small private helper that creates a named, positioned GameObject and adds a component to it. The helper is called `Component`, which is the same name as Unity's `Component` type, and its own generic constraint refers to that type. Inside the partial `Scenes` class this reads ambiguously, and it may clash wherever the class body uses `Component` as a type or in member access. The helper should get a name that does not collide with the engine type. Every call site across the partial class should follow, and the built scenes should stay exactly as they are.

`Scenes` is a static partial class that builds levels in code. One helper, `Component<T>(name, position, parent)`, calls `Place(name, position, parent)` and then `AddComponent<T>()` on the result. It is constrained with `where T : Component`. That puts a method named `Component` right next to a constraint that means `UnityEngine.Component`. In this file it is used for the pickup trigger colliders, the ground and end-point colliders in `Race`, the car's `RacerPolygonCollider`, and the suspension and driver sprites.

The problem is the name, not what the helper does. Within the class, `Component` now means two things. In a type position, such as the constraint, C# probably still resolves it to the Unity type. In an expression, such as a static member access on `Component` or a plain mention of it, lookup inside the class is likely to find the method group first. That gives confusing errors or forces a full qualification. Since `Scenes` is partial, any other part of the class runs into the same shadowing, and a reader skimming `Component<SpriteRenderer>(...)` can easily take it for a type rather than a call.

I'll rename the helper to `Placed<T>`. It pairs with `Place`, which it wraps, and it says what the result is: a component on a freshly placed object. Renaming is cleaner than the alternatives. Qualifying the constraint as `UnityEngine.Component` would only fix the declaration and leave every call site ambiguous to read. Folding the helper back into inline `Place(...).AddComponent<T>()` calls would lose a shorthand that is used a lot. The signature, the default `parent = null`, and the body stay the same, so every call keeps its arguments. The ground still gets size 240 by 2 on `GroundLayer`, the end point is still a trigger tagged `EndPoint`, and the suspension arms still get `LookAt2DSuspension` and `LookAt2D` aimed at `wheels[0]` and `wheels[1]`.

Because the class is partial, other files probably call the old name too, and I need to find and update each one. A search for `Component<` that is not preceded by `Add` or `Get` should find them. I'll also check that no other member or local in the class is already called `Placed`, so I don't bring in a new clash. The `Component<PolygonCollider2D>` call that discards its return value needs the same rename. It is easy to miss because it isn't part of an assignment.

The project compiling cleanly is the main check, because a leftover old call would fail to resolve. Beyond that, a test that builds the race scene should find the same objects by name: `Ground`, `EndPoint`, `SpawnPoint`, `RacerPolygonCollider`, `FrontSuspension`, `RearSuspension`, `Driver`, and the pickups. Each should have the same component types, positions and parents as before the rename, and the trigger and size settings should be unchanged.